This evaluation view model for classification and segmentation no longer builds against the current DalmeDor model and API types. It pulls in namespaces that no longer resolve or are listed twice. It imports TaskItemEvalModel as if it were a namespace. It refers to enum members by names that have since changed, across Status, EvaluateSetTypes, ImageSet, ClassType, ImageInputType and InputDataType.

The file should compile again and keep the same evaluation behaviour. Each evaluate-set option should select exactly the images its name promises, so that filtering by Train, Test, "train with validation" or "all" matches what the user picked.

Right now the file mixes several generations of naming. It checks results against Status.Success and seeds them with Status.Unknown. It matches images with ImageSet.Training. It switches over ImageInputType.Normal, MinMax and MultiSpectral, and it maps these to InputDataType.ColorImage, VhrToMultispectral and MultispectralImage. The sibling view models being aligned at the same time are moving to Status.SUCCESS, ImageSet.Train, ImageInputType.Single and Comparison, and InputDataType.COMPARISON. So the enums these files share probably use those spellings now, and this file is one of the holdouts that breaks the build.

The using block is the other source of errors. It references the SuaKit.CustomControl namespaces, the SuaKIT_InferenceTester namespaces, SuaKITLearningTab.Json, PelvoNia.SuaKitAPI and a few CyteVel/DalmeDor model namespaces, several of them twice. I plan to drop those and keep only what the code uses. That still needs a compile to confirm nothing relied on them. TaskItemEvalModel is imported as a namespace. Its nested types are probably what the code needs, so the import has to be a using static, which is how the other evaluation view model is being rewritten to handle it too.

The evaluate-set switch deserves more care than a rename. Today the case labelled EvaluateSetTypes.Validation selects images in ImageSet.Test. The case labelled EvaluateSetTypes.Test selects Training plus Validation. The labels and the behaviour disagree. I don't want to rename the labels one for one. I want to keep each branch's body and give it the label that describes what it does. The branch that picks Test images becomes EvaluateSetTypes.Test. The branch that picks Train plus Validation becomes EvaluateSetTypes.TrainWithValidation. All becomes ALL and Training becomes Train. This mirrors how the other evaluation view model is being rewritten, so all filters read the same.

The segmentation path also adds a synthetic background class. Its comment says it plays the Negative role, and it is currently typed ClassType.Negative. I'll use ClassType.Unlabeled for it, which I believe is the current member for that role. The colour and the fresh Guid key stay unchanged. Whatever reads nClassLabels or the label JSON should probably be checked to make sure it still treats this class as the background.

For the input-type mapping I keep the shape as it is. Single maps to one image and SINGLE. Comparison maps to two images and COMPARISON. Multi maps to ImageGroupCount images and MULTIMG. The default branch falls back to SINGLE with a count of one, and the initial value is also SINGLE. The single-versus-grouped branch that builds the AppendEx path string now tests ImageInputType.Single. Grouped inputs still join their paths with newlines and trim the trailing one. The classification path still appends item.Paths[0] only.

The first test is that the project compiles. Beyond that, a test should pin the filter. For each EvaluateSetTypes value, feed images tagged Train, Validation and Test, and assert which survive. ALL keeps all three, Train keeps Train, Test keeps only Test, and TrainWithValidation keeps Train and Validation. A second test should check that each ImageInputType yields the expected image count and InputDataType. It should also cover the default path. A third should confirm that a failing AppendEx status, anything other than SUCCESS, still surfaces the String2275 error message.